Several test classes each build a Docker client for the default node on their own, either through a private helper or with the full service-provider expression written inline. That is repetition that can drift apart. The tests should get their Docker client in one shared way, made exactly as the program makes it, so every test talks to the node through the same path.

Today ResourcesTests, ContainersTests, ForwardsTests and DeployTests each declare a private Docker() that resolves DockerClientFactory from service.Services and calls Create(service.Node). SystemTests, AccessTests, BackgroundTests and FilesTerminalTests write the same expression inline. If the way the program builds its client changes, every copy has to be found and fixed. The fixture already exposes Services and Node, so it is the natural single owner. I'll give ServiceFixture a Docker() method that resolves the factory and creates a client for Node. Then I'll drop the private helpers and have each call site use service.Docker().

A static helper in some test utility class was an option, but it would still need the fixture passed in. A method on the fixture reads naturally at each call site. The client stays disposable, and callers keep their using blocks, so lifetimes do not change. Each call still makes a fresh client rather than sharing one, which matches today and avoids tests disposing a shared instance under one another. No new test is needed. The existing Docker-backed tests exercising the fixture method are the check, and they should pass unchanged. Other test files that inline the same expression probably still need a look.